EventEntry announces every edit to Time, Duration, Title and ToolTip, and the Timeline keeps a subscription on each entry so that any of these edits refreshes the whole axis. A tooltip edit therefore recalculates the axis even though only the bound tooltip needs to update. The entry should announce only ToolTip changes, so the bound tooltip of its marks stays current. Its time, duration and title should be plain values. The timeline should refresh its axis only when entries are added to or removed from its collection, not on per-entry edits.

Today every public setter on EventEntry stores into a backing field (_time, _duration, _title, _toolTip) and calls a shared OnPropertyChanged. The Timeline listens to its ObservableCollection through Entries_CollectionChanged. On every collection change it unhooks all entries in _observedEntries, copies the current entries into that list, and hooks Entry_PropertyChanged on each one. That handler calls Axis.Refresh for any property name, ToolTip included. So a single notification path serves two different listeners, the tooltip binding and the axis, and each tooltip edit costs a full axis refresh.

I will make Time, Duration and Title auto-properties with no notification. ToolTip keeps its field and raises PropertyChanged with "ToolTip" directly in its setter. With only one caller left, the private OnPropertyChanged helper goes away. The internal members TimeValue, EndTimeValue, IsSpan and HasTitle now read the properties instead of the removed fields. Their meaning does not change: the end is Time plus Duration, a span needs Duration greater than 0, and a title counts when it is not null or empty. I will also rewrite the class summary so it no longer promises that changes redraw the timeline.

The code suggests another route: keep all notifications and filter by property name in Entry_PropertyChanged. I prefer removing the per-entry watching altogether. The Timeline constructor then refreshes the axis from a small CollectionChanged lambda, and _observedEntries, both handlers and the System.Collections.Specialized and System.ComponentModel usings can go. That drops the unhook-and-rehook pass on every collection change. The trade-off is deliberate. Editing Time or Duration on an entry that is already in the collection no longer moves its marks. A caller has to remove and re-add the entry, or trigger a refresh some other way. Callers that rely on live edits probably need a look. The ToolTip setter still raises even when the value is unchanged, as it does now.

Tests should check that setting ToolTip raises PropertyChanged once with "ToolTip", and that setting Time, Duration or Title raises nothing. They should also check that EndTimeValue equals Time plus Duration, that IsSpan is false for a Duration of 0 or less and true above 0, and that HasTitle is false for null and empty titles. Finally, adding or removing an entry should still refresh the axis when one is set.